Every call that writes plain, left-aligned black text still has to pass the alignment and colour explicitly to the style helper. That makes the common case noisy and easy to get inconsistent. Callers should be able to request the default styling by giving only boldness and font size.

Today AddStyleAttributes in the SqlText-adjacent region takes the writer, bold, fontSize, a GrapeCity TextAlignment and a Color. It always does the work itself, including scaling fontSize by 1.4. Most calls probably pass Left and Color.Black, so I want a shorter entry point for that case. Default parameter values won't do it: Color.Black isn't a compile-time constant, so it can't be a C# default. A private overload that forwards to the full method with TextAlignment.Left and Color.Black works, and the scaling and attribute logic stays in one place.

In other helper files I'm also giving defaults to simple bool and Image parameters, such as landscape, hidden and backgroundImage, where constants are allowed. Existing callers that pass Left/Black could switch to the overload, but they still need a look first. A test should pin down that the short overload emits exactly the same style attributes as an explicit Left/Black call.